Several window-opening spots and a key-label helper carry explicit casts the compiler no longer needs, such as nullable Vector2 casts in conditionals and an int cast on an enum subtraction. They add noise and analyzer hints. Remove them without changing any behaviour.

In MachineStorageCoordinator, the key label for digit-row keys is built by subtracting KeyCode.Alpha0 from the key, casting the result to int and calling ToString. Subtracting one enum value from another of the same type already yields the underlying integer, so that cast is redundant and the label stays "7" for Alpha7. The saved window position is read through a conditional that casts anchoredPosition to Vector2? so it can pair with null. Because the declared type is Vector2?, the conditional is target-typed, so the cast adds nothing.

The same pattern appears in the hopper, afterhour, item spawner, sprite picker, appraisal and debug windows, and in a slider formatter lambda. I am cleaning them all together so the codebase stays consistent. This relies on the project compiling with a language version that supports target-typed conditionals, which I should confirm. Nothing changes at runtime. A check that digit keys still show a single digit and that reopened windows keep their dragged position is enough.